In the search table view model, stepping up through the list past the first item throws an out-of-range exception, which gets caught and logged. Reaching the top should select the first item cleanly instead. Also, fast typing in the search box leaves a pile of live filter timers. Typing quickly should filter once, after the pause.

In the selection branch, the guard is only `List.Count > index`. Once `index` has been walked down below zero, that test still passes. `List[index--]` then throws, the catch logs it, and selection never reaches the else branch, which would reset the index and pick the first item. The existing comment even describes this throw as expected. Adding `index >= 0` sends a negative index to the else branch. This makes it consistent with what AddNew is described as doing. A test should walk up from a middle index to past zero, and it should confirm that the first item ends up selected and no exception is logged.

In the search text setter, each keystroke assigns a new Timer to `_timerSearch`. The previous timer is never disposed, so every pending one-shot still fires FilterItems with stale text. I dispose the old timer before creating the new one. The null-conditional handles the first keystroke, when no timer exists yet. Change()-ing the existing timer would also work, but the state passed to FilterItems is fixed when a timer is constructed, so recreating it is simpler. A test should check that a burst of value changes results in a single FilterItems call carrying the last value.